The reset-password test in AuthJobsTests pulls the Redis repository straight from the test host's root service provider to read the stored ResetPass value. That is probably wrong for a scoped service and can break or leak. The test should read the value through a proper service scope.

Right now the test calls api.Services.GetRequiredService<IRedisRepository>() and then reads $"ResetPass-{client.Id}" from the EKYC database. It compares that value with the param taken from the mail. IRedisRepository is probably registered as scoped. If so, resolving it from the root provider either throws when scope validation is on, or keeps one instance alive for the whole factory. That instance would then be shared across tests in the collection. So I create a scope with using var scope = api.Services.CreateScope() and resolve the repository from scope.ServiceProvider. The using disposes the scope when the test method ends, which is after the value has been read.

I could instead register the repository as a singleton. That would change production lifetimes just to suit a test, so I keep the fix inside the test. The new AdminJobsTests and other test files may resolve services from api.Services the same way, and they still need a look. The test should keep pinning down that the stored value equals the param from the mail and that ChangePass/Verify then accepts it.